Script and plugin authors handling the facility's event arguments have to remember a different accessor for the affected item on each event type: First/Second on copy pairs, Element on element events, Step on step events. They want uniform, descriptive names, such as source and target for copies and a common name for the affected object, so that handlers read consistently across events. Existing accessors must keep working.

Today the event argument classes nested here each expose their payload under their own name. ObjectPairEventArgs has only First() and Second(), which give no hint of which side is the original and which is the copy. Several element-based args offer Element() as a method, while one class exposes Element as a property set in its constructor with an Index. The step args have Step() plus an A() alias. ObjectResultEventArgs holds a readonly Element field. Handler code therefore has to know each class's quirks.

I want to add thin aliases that forward to the existing members rather than rename anything, because renaming would break current callers. I'll add Source() and Target() on the pair args, with doc comments saying which is the original and which is the copy. I'll add Object on the element and step args and Target on ObjectResultEventArgs. Each alias follows the form of the member it forwards to: a method where that member is a method, a property where it is a field or property. The step alias returns StepBase, not the attached-object type. A test should check that each alias returns the same instance as the member it wraps, and that Source and Target map to First and Second in that order.